When I expand a node whose grandparent is collapsed, and later expand the grandparent, the child nodes under the first node do not end up in the right places in the visible order. Once the tree opens, they should appear directly under their parent.

The expand handler stops early only when the node is not Visible or when IsHiddenByAncestor says so. Otherwise it calls ProcessDescendantVisibilityChange with node.VisibleIndex. IsHiddenByAncestor probably checks only the ancestors' Visible flags, not whether they are collapsed. So a node sitting under a collapsed grandparent gets through, but it has no place in the visible list and its VisibleIndex is negative. The descendant update then runs from a bogus index and corrupts the visible ordering. I will also return early when node.VisibleIndex < 0. Nothing is lost by that: when the ancestor later expands, the descendants get counted then. Widening IsHiddenByAncestor to cover collapsed ancestors looks riskier, since other callers probably rely on its meaning as it stands.

The test builds root, then group, then calendar with one child A. It expands group and forces layout with GetNodeFromPoint(0, 0), which returns root. Then it expands calendar while root is still collapsed, and after that expands root. A's VisibleIndex must be 3, coming after root, group and calendar.